When a ship's beam returns itself to the pool (for example because its target is gone) and is handed to another ship, the original ship still holds a reference to it. That ship then stops firing, and on exit or destruction it pools a beam it no longer owns, cutting off another ship's attack. Each ship should fire its own fresh beam and leave beams that belong to other ships alone.

Right now, for beam ships, the ship fires only when `shot == null`. `Exit` and `DestroyShip` call `PoolShoot` on `shot` whenever it is non-null. Because `ShipBeam` can pool itself, and the object pool can later give that same object to another ship, `shot` ends up as a stale reference to a live object the ship no longer controls. The ship never fires again, and when it leaves or dies it deactivates the other ship's beam. Clearing `shot` from inside the beam would need a back-reference anyway. So I'll record ownership: the firing ship is stored as `owner` on the `ShipBeam` when the beam is set up. The fire check and both cleanup paths then compare `owner` against `this`. `ShipBeam` needs that public `owner` field, and that part still needs adding.

A test should pool a beam and reactivate it while another ship holds it. It should check that the first ship fires a new beam, and that destroying the first ship's target deactivates only the new beam, while the reused one stays active.